In the morphology code, the local-extremum scan keeps a pixel when it is less than or equal to every in-bounds neighbour, so it is really a minimum test. Its flag is called a maximum, which misleads readers. The name should match the behaviour, with no change to results.

The loop takes each pixel `a = data[++k]` and walks the neighbourhood from `negative` to `positive`, skipping offsets that fall outside `width` and `height`. It accumulates `a <= data[k + m + (n * width)]` into a flag and copies `data[k]` to `output[k]` only if the flag survives. That is a local-minimum (erosion-style) check, yet the flag is named `isMax`. Anyone reading it would expect the opposite comparison, or might "fix" the `<=` and break the behaviour.

I rename `isMax` to `isMin` everywhere it appears: the declaration, the accumulation, both early `break` checks and the final `if`. I keep the comparison and control flow exactly as they are. I am not flipping the operator, because the surrounding code probably depends on the current output. The same cleanup fits the statistics helpers, where `IndexOfMin` uses `mn` and `Phi` uses `invSqrt2`. Since this is a pure rename, existing tests should pass unchanged. A test pinning that a local minimum, including a plateau or an equal-valued neighbour, is kept would guard against later confusion.